The guest-login checks in UIAuth compare the build's serverType against a bare ServerType.Test. That reference no longer resolves now that the server type enum is nested inside the build settings class. The auth screen should compile again and keep showing guest login only for Developer and Test servers.

UIAuth makes two checks on Root.Instance.buildSettings.serverType, both with `<= ServerType.Test`. The first turns on the guest auth button. The second is an Android-only branch whose body is empty. The enum is now declared as BuildSettings.ServerType, so the unqualified name no longer resolves here. In other files the Shared and KLibrary using directives are being dropped, which suggests the old top-level type came from one of those namespaces.

The fix is to qualify the name as BuildSettings.ServerType.Test at both sites. I prefer that to a using alias because UILobbyMain makes the same edit for ServerType.Developer, so the code stays consistent. The `<=` comparison depends on enum order. The new enum lists Developer, then Test, then the GF and Dev2 servers and Production_GF, so Developer and Test still get the button. A quick test should confirm the button is active for Developer and Test and inactive for Dev_GF and later types. I also still need to search the rest of the project for any other unqualified ServerType references.